On a first launch, when no progress has been saved yet, the saver tries to load data that doesn't exist instead of starting from defaults. The balance is also wrong in places. A fresh start should give "0:0" with nothing logged, and the 500/80 grant should save as "500:80".

Right now the reset-to-defaults branch runs only when PlayerPrefs "new" equals "t". On a clean install that key is empty, so the code falls into the load path and parses saved strings that were never written. That probably produces garbage or logs errors. The simplest check for a clean install is whether a key that a normal save always writes is present, so I also take the reset path when "ep1" is missing. Adding a separate first-run flag would just be more state to keep in sync. I'm assuming "ep1" is always written once progress exists; that still needs a look.

The reset branch writes "balance" as "0:0" but leaves CurSots.curSotaAndBoch as it was, so the in-memory values can disagree with the stored ones. I zero both entries there. In the other branch, curSotaAndBoch is set to 500 and 80, yet "0:0" is not what it saves: it stores "500:500". That should be "500:80". Tests should check that an empty PlayerPrefs gives balance "0:0" with no Debug logs, and that the menu path leaves curSotaAndBoch at {500, 80}.